Looping shakes in ObjShakeRotation never repeat. When a shake tween finishes, nothing restarts it, even with m_loopForever set. The tweens name a completion callback that does not match the component's restart handler. Looping shakes should restart after each cycle, as the option promises. The same looping failure appears in the punch-scale and punch-position components.

ObjShakeRotation starts its rotation shake from three places, and every one passes "oncomplete", "PathingEnded" to iTween. The method that actually restarts the shake when m_loopForever is set is PunchStopped. Its doc comment even says the tweens name PathingEnded as their callback. So when a tween completes, iTween probably looks up a method called PathingEnded, finds none on this component, and the loop dies after one cycle. I'll fix it by pointing every oncomplete at "PunchStopped". I could rename PunchStopped to PathingEnded instead, but PunchStopped describes what the method does. ObjGUI and ObjPunchPosition have the same mismatch and get the same fix. I'll update the doc comment so it no longer names the wrong callback.

PunchStopped only restarts the shake when m_loopForever is set, so a one-off shake still stops after a single run. A restarted tween again names PunchStopped, which is what keeps the loop going. I still need to check whether any other component defines PathingEnded and depended on these tweens calling it. A test should confirm that with m_loopForever set, a completed shake starts a new one, and with it cleared, no new shake starts.